An inverted gap (iFVG) is marked as retested too early when the higher-timeframe bar that broke the gap is still forming or has just closed. That bar's high and low include prices from before the break, so the zone counts as retested even when price never came back to it after the inversion. With the option to hide an iFVG after its first retest turned on, zones vanish wrongly. Separately, with a tick size like 0.1, a gap of exactly the minimum tick count can be rejected. Both should behave as documented.

Right now ProcessarIFVG checks for a retest using the aggregated bar's High and Low. For a bearish iFVG, bar.High at or above g.Lower sets Retested. For a bullish one, bar.Low at or below g.Upper does. Inversion happens inside a TfBar. That bucket can open on the far side of the zone, wick through, and close past it. So the same bar, or later updates to it, already carries a High or Low that touches the zone from before the break. The result is that Retested turns true as soon as the zone inverts, even if every later primary bar stays beyond the zone.

My fix is to remember which TfBar inverted the zone by adding an InvertedOn field to GapZone and setting it in both inversion branches next to Retested = false. In ProcessarIFVG, when the bar is that same TfBar, I stop using its aggregated extremes. While the bucket is still open, I use only the current primary bar's High[0] and Low[0], which probably come after the break. When the bucket closes, its close adds nothing new, so I use double.MinValue or double.MaxValue and no retest can fire from it. From the next TfBar on, the full bar.High and bar.Low apply as before. Clearing the aggregated extremes on inversion would be another option, but the TfBar is probably shared with other zones and the gap-detection logic, so I would rather not mutate it. Invalidation still reads bar.Close on a closed bar, and I leave that unchanged. I still need to check that comparing TfBar by reference is valid, meaning one bucket is one object while it forms and closes.

The second problem is in the gap-size filter. (upper - lower) / TickSize is compared directly against MinimoTicks. With TickSize 0.1, a 0.2 gap can come out a little under 2 in floating point and be rejected. Rounding the quotient to 6 decimals before the comparison fixes this without changing any real threshold. I will also update the comment to mention this case.

The test should build a series where a bar wicks through and inverts the zone, then stays flat past it, with OcultarIFVGDepoisPrimeiroReteste enabled. The "iFVG M5" label must still be drawn, because no real retest happened even though the bucket began on the zone's other side. The existing cases, where a real return to the zone removes the drawing, must keep passing.